Opening a binary yield sites file from the map runs without error, but it shows nothing. No layer shows up and no points are drawn, because the loop over the file's records does nothing with them. When a user opens a yield file, the map should get a layer named for that file, with one point per record and one matching attribute row per record. That way the yield data can be seen and queried like other layers.

Right now LoadBinaryYieldSitesFile reads the file with GKT_BinaryYieldFile, builds NewDataLayer and its LayerDataTable with a primary key, and then loops over GKBYFIn.YldRecs with an empty body. The layer never goes on the map, so LayerAdded never fires, and no geometry or rows are made. For the map's entry, the existing test only checks that no messages were raised, which hides this. My plan is to add the layer to the map first through AddDrawingLayer, because AddPoint looks the layer up by name (GKBYFName). Then, for each record, I call AddPoint with the longitude and latitude, and add a row only when AddPoint returns a non-negative index. That keeps rows and vertices in step, and the last column can point at NewDataLayer.Count - 1. I follow OpenInYieldEditor's convention: records numbered from 1, flagged as mappable, and TimeOfFixAL stored as an integer. Last, I clear IsDirty, since a freshly loaded file has no unsaved edits.

The test should confirm that LayerAdded fires once, with the file path as the name. It should also check that the layer has three entries, that the third vertex lands at the UTM position of -97.5, 35.2002, and that the third row carries WetYield 152.25 and LoadID "7". The test records need a TimeOfFix, probably because the CInt conversion of TimeOfFixAL needs a real time to write into the row.